In the profile plot, parallel links are supposed to be grouped: they should share the same from and to nodes and the same start and end positions along the profile. This works when the parallel links sit at the start or middle of the selected path. It does not work when they are the last links of the path, so a profile drawn from A1 to A6 places them wrongly. The grouping should be the same whichever end the parallel links are at, and it should survive clicking Reverse.

The loop that collects runs of parallel edges goes from i = 0 up to path.Count - 1, exclusive. The comment in the code says the last edge is never the start of a run and is only looked at as edgeNext. A run grows by comparing firstEdge with path[i + 1] through ProfilePlotPresenterEx.IsParallel. It is probably closed only when an iteration finds that the next edge is not parallel. If the parallel pair is the last two edges of the path, the loop stops right after the last edge joins parallelEdges, and no later pass closes the run. Reversing the path puts the pair at the front, which is likely why only one direction is affected.

I want the last edge to be processed like any other, not special-cased with a closing step after the loop, because that step would duplicate the close logic. So the loop runs to path.Count. For the final index, edgeNext is null, and I guard the IsParallel call with a null check. The missing next edge then takes the "not parallel" branch and closes the run as usual. I still need to check the rest of the loop body for any other use of path[i + 1] or edgeNext that assumes a value exists. I also need to check that a lone last edge is not added twice now that it can start a run.

The test builds a small network in which K5a and K5b both connect A5 to A6 at the end of the path. On a new plot, it should pin the base node IDs and positions and the edge order K1..K4, K5a, K5b. Both parallel edges should go from A5 to A6 and span 131 to 151. After Reverse, it should check the mirrored node list and positions and the edge order starting with K5a and K5b.